The arrear salary sheet tests do not drive the grid the way a user does. To start a row they append one to the grid and write cell values straight in. To enter a value they cancel any open edit and call the form's validation handler by reflection. These shortcuts were there to get around grid behaviour that the tests could not otherwise survive. As a result, the tests cannot catch the bugs a real user would hit. The tick column is also expected to read back as the text "True", not a real boolean. The tests should start rows in the grid's own new row, type or tick cells through a real edit, and expect ticked cells to hold true.

Today `New_Row` calls `Rows.Add()` and assigns `Value` on cells 0, 3 and 4 directly. No edit happens, so none of the form's edit events fire for those cells. `Enter` takes only a string. It calls `CancelEdit`, moves `CurrentCell`, sets `Value`, and then invokes `dgView1_CellValidated` itself through `Call`. Its comment gives the reasons. Mono's grid raises `CellValidated` before it stores an edited value, and a check box cell left in edit mode turns false. Both helpers therefore hand-feed the form, and the form's real event path is never tested. The asserts on the loaded rows also expect cell 0 to be the string "True", which is not what a check box column should hold.

I want the tests to go through the grid as a user would. The grid's event ordering and its handling of an edited new row probably now behave properly, along with whatever the form does on commit. The attendance sheet tests are dropping their own `Rows.Add()` before typing into `NewRowIndex` for the same reason. Once that holds, the workarounds only hide regressions. So `Enter` will make the cell current and call `BeginEdit(true)` if the cell is not already in edit mode, asserting that the call succeeds. It will then put the value in and call `EndEdit`, and the grid will raise validation in its own order. A check box cell has no editing control, so I set `EditingCellFormattedValue` through `IDataGridViewEditingCell`. Text cells get `EditingControl.Text`. That is why `value` becomes `object`: a boolean tick for the check box and a string for text.

`New_Row` will take `NewRowIndex` and tick column 0 through `Enter`, the way a user starts a row. Committing that first edit should turn the new row into a real row. I re-read `Rows[index]` after the tick instead of holding the row object from before the edit, because the row behind the new-row index may be replaced on commit. Then I enter "July" and "2024" in columns 3 and 4. I could have kept `Rows.Add()` and only fixed `Enter`, but then the new-row path, which is where users actually start, would stay untested. The attendance tests make the same choice.

There are edge cases to watch. If a cell is already in edit mode, `BeginEdit` is skipped, and the value goes into whichever editor is open. Casting `value` to string for a text editor will throw if a caller passes a boolean to a text column, and I prefer that loud failure to a silent mistake. Any caller that still passes strings to text columns keeps working. The two row asserts must now expect boolean `true` in column 0 rather than "True".

The tests should pin down several things: a ticked cell reads back as `true`, validation-driven values such as the computed columns still appear, and a row started in the new row ends up counted among the grid's rows. Tests that relied on the manual `CellValidated` call need a look to confirm they still pass through the real event path.